When a manager has a one-word or empty name, the alternate "Last, First" name used for team matching silently keeps the reversed name of the person handled just before, so loadTeam can match the wrong form. Also, two database error handlers build a detailed error message and then throw it away. Manager lookups should fall back to the name as given, and those errors should actually be reported.

In the alternate-name step, altname is only assigned inside the comma branch or the space-split branch. For a manager name with no comma and no space, Split(' ') yields one element, so slizer[1] throws before altname is written. Because the exception is probably caught further out, altname still holds the person's reversed name from the earlier step, and loadTeam then searches on someone else's name. The smallest fix is to seed altname with man.Name before the branches. That way a failed split leaves the manager's own name, so loadTeam matches that form only, and the comma and split paths still overwrite it as before. I could guard the split length instead, but seeding covers empty names as well, so it is the simpler choice. I'll update the comment to match. A test should cover a one-word manager and an empty manager following a person with a two-part name, and check that altname equals the manager's raw name.

Separately, two catch blocks build errmess with line and column from the stack frame but never use it. I'll pass it to ClassGlobals.BError.report_error, as is probably done elsewhere, so these failures stop being silent.